The expedition invite/return (accept) packet handler no longer fits the protocol layout. Its opcode is still taken from the flat `ServerToClient.EQA_Accept` enum, while opcodes are moving into per-feature groupings under `NCode`. Its bare `Static.` and `NEvent.Static.` references are also ambiguous against nearby namespaces. It should build cleanly and keep handling the accept packet exactly as it does now.

The accept handler reports its packet code as `(uint)ServerToClient.EQA_Accept`. In `Execute`, if the ack fails it sends a world sync using `Static.Entity.User.Property.World.Flyweight.Index`. Otherwise it reads the dungeon flag and, on the path shown, fills in the user's expedition state and calls `NEvent.Static.GameExpedition.OnWaitRoomOpen(false == leader, charNo, totalCount)`. The protocol codes are being reorganised so that expedition opcodes sit under `NCode.Game.Expedition`, named without the leading E (`QA_Accept`). The sibling quick-enter and create handlers move to `QA_QuickEnter` and `QA_Create` the same way. Bare `Static` and `NEvent` prefixes probably resolve wrongly now that other names such as `Code`, `NCode` and `using static Logic.NEvent.Static` are in play.

I fully qualify these references as `Logic.Static.Entity` and `Logic.NEvent.Static` rather than adding using directives. That matches the other handlers and avoids depending on the order in which names resolve. The numeric value of `QA_Accept` has to match the old `EQA_Accept`, or dispatch breaks, and I still need to check that. Behaviour should not change: the sync on failure, the read order with the assert on the last read, and the leader inversion passed to OnWaitRoomOpen. A test should pin the handler's code value and check that a failed ack triggers a sync for the current world index.